The native glue tests leave several handle helpers untested or only lightly tested. There is no check that a documents reference handle copies correctly and can be destroyed on its own. Copying a native reference is only exercised with an empty record. There is also no check that a move from a null source leaves the destination untouched. These paths need coverage so that reference-counting or handle-lifetime mistakes are caught.

In this test file the GC-handle-backed types are covered by allocating a handle over `source`, running the copy or release helper, and asserting the handle slot goes to zero. The documents reference handle has no such check. The `PdmRecord49` part only copies a default record and releases the copy, so the path where a live proxy gets its reference count bumped is never touched. I am adding a documents case that mirrors the dictionary one. It copies with `Module1.CopyDocumentsReferenceHandle` and destroys the original, then asserts the original is zeroed while the copy still resolves to `source`, and finally destroys the copy so nothing leaks.

For `PdmRecord49` I point the record at a fresh `NewProxy()`, copy it, and assert `m_extraReferences` is 1. Then I release both record and copy. I keep the empty case too: copying an empty record must yield a zero slot, and that result is then released, which probably checks that releasing a null buffer does nothing. I am also adding `HandleFx.MoveFrom` with a null source and a destination holding 8. That pins down that the destination keeps its value rather than being cleared or read through a bad pointer. These are test-only additions that reuse the existing helpers.